When the player gets within 100 metres of an armed assassination target, the "you found the target" reaction probably fires again on every tick the player stays close, instead of once. This spams notifications and likely re-issues the fight order over and over. The wanted outcome is one reaction per target, for both the easy ($100000) and medium ($250000) contracts, in every script variant.

The current test for armed targets waits only 1 tick after moving the player into range before it checks status. That is too short to show whether the proximity reaction repeats, so a per-tick repeat of the "you found the target" notification and the fight tasking goes unnoticed. The cause is probably a proximity check that runs every tick while the player is within 100 metres, with nothing that records the target as already found. The fix belongs in the scripts: mark the target found the first time the check passes, clear that mark when the target is killed or a new contract starts, and not print or re-task again until then. That is better than only moving the notification out of the loop, because the fight order should not be reissued either. The edge case is the second contract right after the first: its flag has to be clear, or the medium target would never react.

For the test I raise the waits after the goto to 5 ticks for both targets, so several ticks pass in range. I keep the existing assertions: the target stays on task wander at the farther position, and at the close position it switches to task fight player with its weapon. The payouts must still bring money to 350000. I add a count of "you found the target" over the whole output, which must be exactly 2, one per target. I rename the test to say the targets fight once, and keep the three InlineData cases so the check runs against MilitaryTraderScript, Second_Trader and MobileTrader.